Every canteen page (canteen master, employee assignment, canteen and pantry inspection details, checking parameter items) shares one screen id. As a result, titles, create permissions and audit entries cannot be told apart per screen. Each page should carry its own screen identity so access can be granted per screen.

This page is in the CanteenMaster namespace. It passes `CanteenScreenId.Master` to both `SetScreenTitle` and `SecurityHelper.IsTaskPermissionAllowed`. The sibling canteen pages pass the same value. So the page title and the `AllowCreate` check resolve against one shared id, and granting create on any canteen screen grants it on all of them that check Create. The fix is to split Master into per-screen ids and point this page at `CanteenScreenId.Master.CanteenMaster`, in both the constructor and `GetPermission`. The title and the permission check must use the same id, or they drift apart.

The new value has to be usable where the old one was, including the `(int)` casts other pages use. I'll confirm how that type is declared in the shared definitions. Every other reference to the bare Master needs updating too: the Index page, the employee-assign, inspection-detail and checking-parameter pages, and the audit log calls. The ids probably also need matching screen and permission rows in the database. A test should check that this page's title and create permission come from the CanteenMaster id, not from the employee-assign one.